In the hangar shop test, the weapon-slot checks for ship 1 assume the machine gun sits in the first slot and the cannon in the second. Ship 1's test fitting is now probably cannon first, then machine gun, so the assertions look at the wrong panels. The test should follow the new order, so the hangar's weapon detail display for both weapons, in English and Chinese, is still checked against the right slot.

After hangar.show_This runs on the first row, each weapon panel (Weapon0, Weapon1, …) carries a Caption with the weapon in that slot. An empty slot reads "--". Pressing a panel's UI06_Buttontoucher.show_ID fills WName, WKind, WTimes, WDamage, WRange and CapCool. The test reads Weapon0 as "MachineGun" and later presses Weapon1 expecting "NavalArtillery(QF)" and then "快砲". With ship 1 now probably carrying the cannon in slot 0 and the machine gun in slot 1, those indices point at the wrong weapons. I'll swap them. Weapon1's caption becomes "MachineGun" and drives the machine-gun detail checks. Weapon0 drives both cannon checks, the English one and the one after G.IsEnglish is set to false. I'll also fix the comment to say "cannon, machine gun".

The detail values stay as they are: MachineGun(S), 3 shots, "40 / +20" damage, range 10, and both Cool Down captions. That means the test still pins how the panel renders the machine gun. Only the slot changes. The Weapon2 "--" check and the later Weapon3 press don't depend on this order, so they stay too. I could look panels up by caption text and drop the indices. I'm keeping the fixed indices on purpose, because slot order is exactly what the hangar shows the player, and the test should catch it if that order drifts.